The test helper that finds the solution root by walking up from the test assembly's folder to "RegistrMO.sln" fails when tests run from a location outside the source tree. It should also search from the working directory, and fail with a clear error if nothing matches.

Right now the property starts at the directory of the test assembly's location and keeps taking dir.Parent until it finds a directory with RegistrMO.sln. There is no stop condition. If the assembly runs from a shadow-copy or output folder outside the repository, the walk reaches the filesystem root and Parent returns null. The next check then throws a NullReferenceException, which says nothing about what went wrong.

I'll keep the upward search but try two starting points in turn: the assembly folder first, then Directory.GetCurrentDirectory(). Runners often set the working directory inside the checkout even when they load the binaries from somewhere else. Each walk stops when dir becomes null. If neither start finds the file, I throw a DirectoryNotFoundException that names RegistrMO.sln. A test should check that the normal case still resolves to the folder that contains the solution file.